The parser actions that add items to hint lists and UNPIVOT IN-clause lists still cast the accumulated list to the non-generic TPTNodeList. Now that node lists carry an element type, these casts should name that type: TTableHint for hint lists, TUnpivotInClauseItem for UNPIVOT items. The goal is for the grammar actions to compile against the typed list API and to keep each list's contents type-checked, with parse results unchanged.

In this file, cases 1049 and 1050 append a TTableHint to the list at yysp-2 or yysp-1. Case 1088 appends a TUnpivotInClauseItem to the list at yysp-2. Each case then passes that same list object up as yyval. The only problem is the cast. It still targets the bare TPTNodeList, which no longer lines up with the element-typed lists the node factory probably builds through createPTNodeList. I change each cast to TPTNodeList<TTableHint> or TPTNodeList<TUnpivotInClauseItem>, matching what the action already casts the added item to. Stack offsets and the pass-up of the same list stay exactly as they are, so item order is preserved. I don't add a broader base-class cast or convert between list types. The typed cast is what lets the compiler catch a wrong element type.

The same edit is needed in the other dialect parsers. Those also have TConstant, TInsertCondition and TInsertIntoValue lists, and setters such as setTableHintList and setElseIntoValues that take typed lists. I still need to check that createPTNodeList really returns the generic type for each element. If not, these casts fail at runtime. A test should parse a table with several hints, with and without separators, and an UNPIVOT IN list with several items. It should then check the count and order of each list.